The SDT/BC classes build a brand-new XmlSerializer with attribute overrides every time they serialize with the overrides branch. The framework does not cache these, so each call pays the generation cost again. Serializers should be built once per type and namespace and reused.

Right now the overrides branch fills an XmlAttributeOverrides with XmlIgnore entries for the gxTpr_*_Z and *_N members. It then calls the five-argument XmlSerializer constructor with an empty extra-types array, a null root and sNameSpace. The plain two-argument constructor in the else branch is cached by the runtime. The overrides overload is not, so every call generates a new serializer, and probably a new temporary assembly too. Callers that serialize often pay that cost each time and may slowly use up memory.

I'll put one shared helper in the common base class and call it from every generated class that builds this serializer. It takes the type, the overrides and the namespace, and keeps the built serializer per type and namespace. The key can leave out the overrides object, because for a given type the ignored members are always the same. The cache has to work under concurrent use. Tests should check that two calls return the same instance and that the XML output stays the same, with the ignored members still left out.